The overall progress bar in the progress dialog falls behind when a single item has 1000 or more steps. With EinzelMax 5000, stepping through the item one by one moves the bar only 999 of its 1000 units. Reporting progress in larger chunks makes the lag worse. The overall bar should track item progress exactly, so it does not appear stuck short of the end.

In GetGesamtFortschritt, when EinzelMax is at least 1000, item increments are added to DifCurrent. The code adds one unit to pbGesamt only after DifCurrent reaches dif * 2, and then takes just one dif back off. The doubled threshold is the cause of both problems. The first unit comes after twice dif, so one dif always stays pending and the item ends a unit short. And because each call adds at most one unit, any einzellinc larger than dif leaves the extra piling up in DifCurrent.

I'll compare against dif itself. I'll also work out how many whole dif multiples DifCurrent holds, add that many units in one Increment call, and subtract units * dif so the remainder carries over. Simply lowering the threshold to dif would still cap each call at one unit, so it does not solve the large-increment case. Zero increments still add nothing. The comment above the method needs rewriting to describe the new behaviour. Tests should check that 5000 steps of 1 give exactly 1000 units, and that one call with an increment of several dif adds several units at once.